The signature pad's COM wrapper class, PriraVoSignatureAPIv4Class, claims to implement the event interface but declares none of its events. Callers therefore cannot subscribe through the class to device notifications such as OnLCDSignButton, OnGetAesKey or OnPaint. Its Font accessor is also exposed as a bare get_Font method rather than a normal Font property. We want every event of the pad's event interface subscribable and unsubscribable from C#, with handlers actually invoked when the device fires, and Font usable as a property.

Right now PriraVoSignatureAPIv4Class lists IPriraVoSignatureAPIv4Events_Event among its interfaces, but its body has no event members. Font is a SpecialName method, get_Font, carrying the MarshalAs, ComAliasName and InternalCall attributes directly. So C# code sees a method call instead of a property, and the class does not satisfy the event contract it advertises. The event side has the same gap: the source interface with its dispids, the delegate types and the ComEventInterface-attributed event interface need to exist. The provider also needs explicit interface events that route to its add_/remove_ methods, plus a Finalize that unadvises every sink cookie and releases the connection point.

I declare the thirteen events on the class as virtual extern events, OnActivate through OnLCDSignButton, so the runtime supplies the accessors just as it does for the extern methods. I turn Font into a get-only property and move the marshalling attributes onto its getter, keeping DispId(-512) on the property. The existing -512 setter member that follows stays as it is.

Signatures need care. The source interface passes ref parameters, for example OnGetAesKey(object, ref object, ref bool), while the delegates for OnReadHighResBitmap, OnGetAesKey, OnGetSignedDocHash and OnGetDeviceCertificate use out. A handler's assigned values must flow back to the caller's ref arguments. OnKeyPress keeps ref Int16. A test should take the provider type from the ComEventInterfaceAttribute and build it over an in-process server. It should attach handlers, fire OnLCDSignButton and OnGetAesKey, and check the call count, the argument the handler received and the values written back. It should then remove the handler and check that it is no longer called.